When the scanner driver rejects the continuous scan Exec command, the device stays open and its callback stays registered, because the error path returns early without closing anything. Separately, cheques reported with a plain Success status are skipped, and only ImageError cheques get their MICR and images processed. Both should behave correctly so the device is released on failure and every scanned cheque is captured.

Right now the code passes the result of SCNMICRFunctionContinuously(FunctionType.Exec) straight into CheckResponse with a message. The existing comment says Close is not called on this early return, and the comment I am adding says the error box throws. So if Exec is rejected, the device stays open with the callback registered, and the next scan attempt probably finds it in a bad state. I want to keep the Exec result in a local variable. I call CheckResponse on it without a message, and if that reports an error I call Close(). Only after that do I call the message-bearing CheckResponse, which throws. Closing inside a catch or finally would also work. But CheckResponse's throwing behaviour belongs to the existing helper, and closing first is the smallest change. I still need to check that the one-argument CheckResponse overload does not show UI, and that Close() is safe to call after a failed Exec.

In the per-cheque callback, the branch that reads the MICR string only runs for MainStatus.ImageError. A cheque where both faces were read comes back as Success and is dropped. I am widening that condition to accept Success as well. Tests should cover two cases: a rejected Exec must call Close before the error is raised, and a Success callback must produce a MICR string the same way an ImageError callback does.